The generated Font Awesome icon classes no longer agree on how they pass their arguments to the icon wrapper types. The trees icon class still names them `family` and `name`. The square icons use `style` and `name`. The wrapper constructors are meant to take the icon identifier under a clearer name, `iconCode`, alongside `style`. Every icon class, including trees, should call the Classic, Duotone, Sharp and SharpDuotone wrappers with one consistent set of argument names. That keeps the icon library building and keeps generated classes uniform and easy to regenerate.

The trees icon class exposes sixteen lazily built variants. Each property, from Solid through SharpDuotoneThin, assigns a static nullable field with ??= on first read and returns the cached wrapper after that. Every variant passes the same three values: a style string ("solid", "regular", "light" or "thin"), the icon identifier "trees", and the shared Unicode value. The only things that change between variants are that style string and the wrapper type: ClassicFontAwesomeIcon, DuotoneFontAwesomeIcon, SharpFontAwesomeIcon or SharpDuotoneFontAwesomeIcon.

The problem is in the named arguments. Trees calls the constructors with family: and name:. The square icons (Square_5, Square_6, Square_7) call the same constructors with style: and name:. Named arguments in C# have to match the constructor's parameter names exactly, so these two spellings cannot both be right against one signature. Trees is probably the odd one out, since the sibling classes already say style. On top of that, I am renaming the identifier parameter on the wrappers from name to iconCode, because "name" is vague next to the other string arguments. Once that rename lands, every call site that passes name: stops compiling, and that covers trees as well as every square class.

I could switch to positional arguments and avoid the naming issue completely. I am not doing that. Style and iconCode are both strings that sit next to each other, so named arguments are the only thing stopping a swapped pair from compiling without complaint. The square classes also use target-typed new(...), while trees spells out the full type name at each call. I am keeping the explicit type names in trees. The wrapper type is the only thing that separates a Duotone variant from a Classic one with the same style, so having it visible at the call helps readers. Changing that style is a separate question from fixing the argument names.

The values themselves stay exactly as they are. Each property keeps its own style string, "trees" stays the identifier, and Unicode is still forwarded. The caching pattern is unchanged too. Each backing field is static and assigned with ??=, so a variant is created once per field for the process. The main risk in a mechanical edit across sixteen lines is crossing a style with the wrong property. I will check that DuotoneLight still passes "light" and SharpDuotoneThin still passes "thin". The doc comments in this class describe the variants as differing by "family", which no longer matches the style argument. I am leaving that wording alone for now, but it deserves a later pass.

Besides trees and the square icons, every other generated icon class that calls these wrappers with name: needs the same treatment. The generator template that emits these classes probably needs updating too, or the next regeneration will bring back the old argument names. The four wrapper constructors, and whatever base type they share, need the parameter renamed. Any hand-written callers outside the icon folder still need a check.

For tests, I want a check that each trees variant reports the identifier "trees" and the style that matches its property name. It should also confirm that the Unicode value reaches the wrapper. A second read of the same property should return the same instance, which pins down the caching. Finally, a Classic Solid and a Duotone Solid should come out as different wrapper types even though they share the "solid" style.